When the object is re-triggered while a move is still running, the animated object jitters or fights between targets instead of heading smoothly to the new one. Moves should also land exactly on their target rather than stopping just short of it.

Both the forward trigger and the return trigger set start_pos from animated_object.position and then call StartCoroutine("LerpPosition"). Nothing stops a run that is already in progress. When the trigger fires twice in quick succession, two LerpPosition loops run at once, each writing to animated_object.position every frame. They share anim_time and end_pos, so the motion becomes erratic. Calling StopCoroutine("LerpPosition") right before each start means only one loop ever runs. Because start_pos is read from the live position, the new run picks up mid-flight without a jump. Starting by the string name is what makes a stop by that same name work. It is simpler than caching a Coroutine handle, and the code already uses string names.

The second problem is that the loop exits once anim_time passes its limit. The last frame is interpolated with a fraction below 1, so the object can end slightly off target. Assigning end_pos after the loop fixes this. Tests should cover two things: rapid enter/exit sequences, and the final position matching end_pos exactly.